On first launch, before any delay has been saved, the capture delay comes up as 0 instead of a sensible 10. Each capture also leaves a Graphics object undisposed. New users should get the 10 default, and repeated captures should not hold GDI resources.

When the settings load, the code reads "TempoRitardo" with key.GetValue and passes the result to Convert.ToByte. If the key exists but the value has never been written, GetValue returns null. Convert.ToByte turns null into 0, so RitardoCattura starts at 0 and no exception is raised. The NullReferenceException catch only covers a missing key. The fix is to hand GetValue a default of 10, so a missing value reads as 10 while a stored value still wins. I prefer that to a separate null check because it keeps the path through Convert.ToByte unchanged. The test should check that a fresh start shows 10 in RitardoCattura, and that a saved 3 still comes back on the next launch.

In the capture routine, the Graphics object g releases its HDC but is never disposed. That leaves its native handle waiting on the finalizer, once per capture. I call g.Dispose() right after g.ReleaseHdc(hdcPic). The order matters: disposing while the DC is still held would be wrong. The release also has to happen before the bitmap is shown or copied. A using block would work too, but the existing ReleaseHdc comment ties the release to that exact spot, so an explicit Dispose there keeps the order clear.